The level-2 turrets are set up in several places with the same hand-copied steps: add a renderer, place the bullet emitter, and for a sentry gun drop its second emitter. One spot could easily miss a step, and the turrets would then act differently. Every turret should be built one consistent way, so that each can be seen, flashes when hit, and hurts players with its bullets.

Right now the pieces builder creates the Explosive-zone turret with Ahead<SentryGun>. It then adds a MeshRenderer by hand, calls Turret on particleBulletsEmitter, and destroys particleBulletsEmitter2. The river turret gets the same renderer and Turret call but keeps no second emitter to destroy. The enemies builder repeats the sentry recipe for the "Sentry" zone. So the renderer, which the turret needs in order to flash when hit, is added at each call site and not wherever a turret is set up. That duplication is the need.

I'm moving the renderer into Turret, which takes the enemy as a BaseEnemy along with its emitter, so it covers SentryGunRiver too. I'm adding a Sentry helper that wraps Ahead, calls Turret and removes the second barrel, and it returns the gun so the Explosive turret can still be shifted 1.5 m right and given 60 hit points. The river turret only needs the new Turret signature. I'll also add a summary to BuildPieces. A test should check that both sentries and the river turret each end up with a renderer and a single bullet emitter that hits players.